Several public and private names in the codebase carry typos, such as the experience-per-level methods ending in "Levelel", the filter method spelled "CheckFiler", and "FindeHitPoint". These misspellings make the API harder to read and search. Correct them and update every caller so the project still builds.

In this class, Required picks between two public helpers by isUnit. GetRequiredToNextLevelelUnit returns 250 times the current level, and GetRequiredToNextLevelelBase returns 1000 times it. Both names have a doubled "el", which makes them awkward to type and easy to miss when searching for "NextLevel". I am renaming them to GetRequiredToNextLevelUnit and GetRequiredToNextLevelBase and leaving the formulas alone. Adding correctly spelled wrappers and keeping the old names would just keep the typo around, so a straight rename is cleaner.

Because both methods are public, the menu code that builds the experience text and progress bars has to switch to the new names. I am doing the same typo cleanup elsewhere in the same pass: CheckFiler, wipeBittonReady, GetBonusState, FindeHitPoint and PubclicNewUserName, along with their callers. After that I'll search the project for any leftover references to the old names. A compile is the real check. A small test could pin that each method still returns 250 times or 1000 times the level.